Running the test suite leaves a side effect on the machine. The screenshot test leaves a screenshot folder on the desktop even when that folder did not exist before the run. The search-bar scene also starts the real webcam, which grabs the camera device during a test. Tests should leave the desktop as they found it and should not drive the camera hardware. The webcam should still be set up with its requested size.

The screenshot test saves the list of files in the folder into `before`, finds the one new file, reads its bytes, deletes only that file, and then checks from its PNG header that it is 1920 by 1080. If the folder was created by the screenshot itself, it stays behind empty on the desktop. I only want to remove the folder when `before.Length == 0`. Deleting it every time is wrong, because it might already hold the user's own screenshots. An empty `before` means there was nothing there before the run, so an empty folder after deleting the shot is ours to remove. This probably assumes `before` comes from a folder that exists or is treated as empty; I still need to check how `before` is built when the folder is missing.

The webcam check currently requires `webcam.isPlaying`. That means the test passes only when a real camera opens. I am changing the code elsewhere so the `WebCamTexture` is still created with a requested size of 400 by 300 but is not started under test. The assertion should pin exactly that: the requested width and height are unchanged, and `isPlaying` is false. The frame-rate timing that follows should not need a live camera. That is probably the case, but I should confirm it.